The RepositoryEditor source file pulls in many namespaces it no longer uses, such as ElementSearch, several Repository sub-namespaces, Data, the Office plugin core, Logging and the Controls extensions. The clutter hides which dependencies are real and invites type-name clashes. We want those usings gone, with the file still building and every type, DateTime in particular, binding to the same definition as before.

At the top of this RepositoryEditor partial file there is a long list of using directives. Several of them appear unused here: Ranorex.Core.ElementSearch, Repository.RepositoryItemInfo, Repository.Serializer, Repository.Shadow, Repository.ConditionModel, Ranorex.Data, Controls.Repository.Editor, Plugin.Office.Core, Core.Logging and Controls.Core.Extensions. I am dropping them as part of a wider sweep across the Controls partials. The risk is that some bare type names here currently resolve only because of these imports. Most likely is a simple name like DateTime, which could clash or bind differently once the namespace set changes. I want DateTime to always mean System.DateTime.

I am adding a DateTime alias inside the Ranorex.Controls namespace block. A namespace-level alias outranks any type of the same name coming in through usings, so the name stays pinned. I prefer that to writing System.DateTime at every use. The other partials of RepositoryEditor and ItemRecorder need the same cleanup and similar aliases for names like TabPage, Button or ContextMenu. The test is that the solution compiles without ambiguity errors and that nothing behaves differently, since only name binding changes. I still need to check any usages that might have depended on extension methods from the removed Extensions namespace.